Some comments in the missions controller, such as the notes above CreateRandomMission and OnGameEventReported, run past the line width the rest of the code keeps. They should fit that width without any change in wording or behaviour, so the source stays easy to read in narrow editors and side-by-side views.

Right now the note above CreateRandomMission, about difficulty growing with player level and an open kind not being picked twice, is one overlong line. The first line of the comment above OnGameEventReported, about iterating a copy of CurrentActiveMissions, also runs too long. Nothing in the logic is wrong. Only the comment lines are too long. The same problem exists elsewhere, for example in the comments of WSAbstractResponse, so I am handling those files in the same way.

I could shorten the wording, or turn these into XML doc comments. Either choice would change text that carefully explains behaviour, such as why ToArray is used, so I am only breaking each comment at a word boundary. I keep the exact words, the // style and the tab indentation. No code changes, so no behaviour test is needed. The build should still pass, and any line-length check the project runs should now accept these lines.